In BreackableBox, OnCollisionEnter names its Collision parameter `winner`. That misleads anyone reading it: the parameter is just whatever hit the box, not a winning player. Rename it to say what it is, with no change in behaviour. The same rename applies to the other collision and trigger handlers in the project.

Right now BreackableBox.OnCollisionEnter does nothing when `immortal` is set. Otherwise, if the relative velocity is at least 2 and the other object is named Player1 through Player4, or `XplodeFromAnyhit` is true, it calls GetCrushed. The parameter is called `winner`, which suggests game-result logic that has nothing to do with collisions. In the KillZone-style trigger code, where `winner_numb` and `no_winners` are also in use, the name is actively confusing. I'm renaming it to `collision`, the conventional name for a Collision argument in Unity. Trigger handlers that take a Collider get `other` instead.

This is a pure rename. Unity binds OnCollisionEnter by method name and signature, not by parameter name, so the message still fires. The method stays public virtual, and overrides in subclasses probably keep working, though they should be checked for the old name. The thresholds and name checks must come through unchanged. A test only needs to confirm that a Player hit at speed 2 or more still crushes the box and that slower hits are ignored.